When the panel's saved setting is the comma-separated "lock,account" or "lock,account,legs" string, loading the panel treats it as a symbol command. That command needs seven fields, so the shorter string throws and the rest of the load work is skipped. Loading should ignore that setting here and not fail. Seven-field symbol commands must still change the symbol, and comma-free "visible|order|width" column settings must still apply.

Today the load handler reads the parent Grid's DataContext string. Any comma sends it down the symbol command path, which splits on commas and indexes seven fields: SecurityType, Symbol, CallPut, StrikePrice, Side, Qty and StrParam. The comment at the message registration already admits the problem: a shorter string throws on index and the whole load handler falls into the catch. The saved lock/account setting has two or three comma fields, so it now takes that path and breaks loading. Wrapping the symbol branch in its own try/catch would hide the symptom, but it would still misread the setting as a command. Matching a "lock" prefix would tie this code to the other format. Counting fields is simpler: more than six comma fields means a command. A string with no comma means column settings. A string with commas but fewer than seven fields is left alone here, because UserControl_DataContextChanged is meant to read it. I still need to confirm that handler really does.

Strings with more than seven fields still take the command path, as they do now. The comments need updating too: the branch comment should describe all three cases, and the registration comment should drop the sentence about throwing. A test should check three things. A two- or three-field string loads without reaching the catch and without touching the column settings. A seven-field string still drives widget_ChangeSymbolOPT2. A pipe-only string still applies visible/order/width, leaving missing trailing parts unchanged.